When the document database cannot be read, for example because another user is writing to it, the document search screen should tell the user and close. It should not stay open with nothing useful in it. Closing the screen while a search is still running should also keep working.

Opening FormSerch loads the document table. I probably need to check how a failed load is handled today, because it is likely either swallowed or left as an unhandled error. If it is swallowed, the user gets an empty grid and no explanation. What I want is exactly one message and then the form closing itself. A database held by another writer is the real case to cover. A BEGIN EXCLUSIVE on a second connection reproduces it, and the new Locked() test helper gives me that. SQLite's busy wait can take time, so the test should pump with a long limit rather than assume the failure is immediate.

The existing close test also needs a tightening. The user edits a row, moves to another row and then types in TxtSerch, so a search is still running when the form closes. Cancelling the save prompt must still leave the edited data intact, and a later close must still succeed. Both tests should check the number of messages and that the form is no longer visible.